The climb and descent totals for outdoor activities are wrong. The filter that hides small altitude noise compares against a reference that starts at 0 rather than at the first recorded altitude. Once a change passes the threshold, only the last step between neighbouring points is recorded, not the whole change since the reference. Ascent and descent figures therefore come out too small and unreliable. The totals should reflect the real elevation gained and lost.

Right now GetHeightDifference begins with lastBreakpoint set to 0.0. It walks the points from index 1 and, when the altitude has moved at least 0.7 from the breakpoint, adds the difference between point i and point i-1 to _positiveHeight or _negativeHeight. That causes two faults. First, with a reference of 0, the first climbing step above ground level passes the threshold no matter how small it is, while real descents near the start can go uncounted until the breakpoint catches up. Second, recording only the neighbour step drops everything that built up below 0.7 between breakpoints. A slow climb of many small steps adds up to almost nothing.

The fix has two parts. The breakpoint should start at locationPoints[0].Altitude, or 0.0 when the list is empty. The value recorded should be the distance from the breakpoint, which then moves to the current altitude. I keep the rest the same: the strict less-than direction test, the 0.7 threshold, and equal altitudes going to the descent branch. The same GetHeightDifference logic lives in two other files, and they need the identical change so the screens agree. A test should check that a steady climb from 100.0 in 0.3 steps records the full distance from the breakpoint once the threshold is reached. It should also check that a flat track at a high altitude records nothing, and that empty or single-point lists leave both lists empty.